When the data folder is changed from the open dialog's Change button, the data location dialog still shows the old folder. The location dialog should always show the folder actually in use, and pressing Cancel there should keep that folder, not restore a stale one.

DataOutputSettings copies Settings.Default.DataDirectory into its own DataDirectory auto-property once, in the constructor. After that the two values can drift apart. MainForm sets the property itself on first start and for the Part 11 lock, and the open dialog's Change writes a new folder to the settings. The long-lived _dataSettings instance then keeps whichever copy it saw last, so the location dialog can show an outdated path. Cancel keeps that stale copy too.

I could try to sync the copy at each call site, but that is fragile. I would rather drop the copy and make DataDirectory read and write Settings.Default.DataDirectory directly. There is then a single source, and the OK handler's double assignment collapses to one. The setter stays public because MainForm still sets it and saves the settings afterwards. A test should change the folder through the open dialog, then open the location dialog. It should check that the dialog shows the new folder and that Cancel leaves it unchanged. The tests now write real settings, so their cleanup has to reload the settings.